The comanda report-type enumeration now names its values after the document being printed: the full comanda, the individual ficha, the cancellation slip and the conference slip. It no longer names them after the printer. The methods in this file that load comanda reports still use the old printer-style names, so they are out of step with the enumeration and the project will probably not build. Each loader must refer to the renamed value for its kind of comanda. The report it opens must stay exactly the same, so printed comandas and the new automatic printing keep working.

This file has four loaders in the comanda reports namespace. Each builds a parameter dictionary and calls ReportBusinessUtils.LoadReport. The report comes from PelnoDex.Core.Repository.RelatoriosById, keyed by an ImpressaoComandaTipoEnum value cast to double. The comanda-per-order loader sends cAtendimento and cAtendimentoMesaPedido. The pending-ficha loader sends cImpressaoPendenteComandaFicha. The cancellation loader sends cImpressaoPendenteComanda. The conference loader sends cEmpresa and cAtendimento. The only link between each loader and its report template is the enum value used as the lookup key. They currently use ImpressoraComanda, ImpressoraComandaPendenteFicha, ImpressoraComandaCancelada and ImpressoraComandaConferencia.

The enum members are now called Comanda, ComandaIndividual, ComandaCancelada and ComandaConferencia, so the old references no longer resolve. The fix is to point each loader at its renamed member. Most of the mapping is obvious. The one that needs thought is the pending-ficha loader. Its member is not simply the old name without the prefix: ImpressoraComandaPendenteFicha becomes ComandaIndividual. I match it by meaning, since a ficha is the per-item, individual print. I should confirm against the enum declaration that this is the intended pairing.

The casts to double mean the numeric value behind each member is what selects the report. A rename is harmless only if each new member keeps the number of the old member it replaces. I still need to check that in the enum. If a value shifted, these loaders would silently open a different report, or the RelatoriosById indexer would fail when the key is missing. I considered keeping the old names as obsolete aliases with the same values, which would leave these call sites untouched. I prefer not to. Two names for one report type in an enum used as a key invites confusion, and the new background printing service is being written against the new vocabulary anyway.

Other code probably references the old member names too. That likely includes screens that offer the print type, anything that switches on ImpressaoComandaTipoEnum, and possibly registration of the reports by id. I need a project-wide search so nothing is left on the removed names. The parameter names, the FormaterUtils.FormatInteger formatting and the false flag passed to LoadReport stay as they are. The report templates read those parameter names, and nothing about them is changing.

A test should pin down, for each of the four loaders, which RelatoriosById entry it resolves. At minimum it should assert that the double value of each new member equals the id the corresponding old member had. That catches any accidental renumbering. A quick check that every member of ImpressaoComandaTipoEnum has an entry in RelatoriosById would also guard against the lookup failing at print time in the automatic service.